When I open the RIEN consultation for a menu's group and save it, the energy requirement shown on the form is not kept as the menu's energy objective. The saved objective should use the recommendation's minimum value, which is the EAR and for energy is the figure on screen. Otherwise the menu plans against a value the user never saw.

Today `RecomendacionRIEN` keeps `ValorObjetivo` as its own auto-property, separate from `ValorMinimo`. The code that builds recommendations from `InformacionPG` sets `ValorMinimo` to the EAR and, through UL, `ValorMaximo`. Its comment claims both field pairs always match, but nothing makes `ValorObjetivo` follow. The save path probably writes `ValorObjetivo` into the group's objective. So whatever ends up there (often the default) can differ from the calories shown in `lbCalorias`. I could set `ValorObjetivo` at each place that fills `ValorMinimo`. Instead I make `ValorObjetivo` a get/set alias of `ValorMinimo`, so the two can never drift again, and I correct the stale comment to say that the EAR-based minimum ends as the objective. I still need to check whether any caller sets `ValorObjetivo` on purpose to something other than the minimum, because after this change that write overwrites `ValorMinimo`.

The test should follow the real user path. It gives the menu group's stored `ConsultaRIEN` a fixed profile: a 30-year-old woman, 60 kg, 1.60 m, moderate activity. It selects the plan in the tree, drives `FormRIEN4` through `RienConsulta`, reads `lbCalorias` and clicks save. It then asserts that the label shows 2236.736 and that `Objetivo(1).Minimo` on the group equals that same value.